The consignment editor's wagons section does not handle documents on the older blank families. For GU, SMGS and CIM blanks it produces no wagons view model, so the section stays empty. GU documents should behave like GU07 documents, including getting the GU-specific list of empty-tank conditions. Old SMGS and CIM documents should get a proper wagons editor. Users need to be able to see and edit wagons on these older documents too.

The factory method switches on `blank` and returns a wagons view model only for the families it names. The GU07 variants share one case group that ends in the CIM/SMGS 2019 wagons view model, and SMGS2015 gets `WagonsSMGS2015ViewModelEdit`. Everything else falls through to the "no view model" path, and that is where plain GU, SMGS and CIM documents land today. `InitTankStateCbx` has a similar gap. It picks `COND_OF_EMPTY_TANK_GU` only when `blank == BlankFamily.GU07`, so a GU document would get the SMGS list even though it is the same form family as GU07.

The smallest fix is to add GU to the existing GU07 case group and to widen the tank-state condition to `GU07 || GU`. GU07MT and GU07Kt keep the SMGS list, as the comment says. I'd rather not reuse the 2019 or 2015 SMGS view models for old SMGS and CIM, because their wagon layouts probably differ. Instead I'll map both families to `WagonsOldSmgsAndCimViewModelEdit`. That type needs checking: it must exist and expose `FromDocument(doc)` that accepts these documents. I'll also look for other switches on `BlankFamily` nearby that might need the same cases. Tests should check three things: GU, SMGS and CIM each produce a non-null view model of the expected type; GU gets the GU tank-condition list; and GU07MT/GU07Kt still get the SMGS list.